Tidy up how the achievement panel in ChengJiu_LianHei sets its progress bar. Today each tier branch, the completed state and the locked state first store the fill value in a throwaway numbered local (float01 to float04, float99). Each local is read once and then never used again. That adds noise to a method that is already long and repetitive. The bar must keep the same value in every state: the count over the tier goal, the count over the tier-3 goal once everything is done, and empty when locked. The same cleanup should apply across the sibling achievement panels.

In ChengJiu_LianHei, each tier case (zongMuBiao01, 02 and 03) computes the ratio (float) dangQian / (float) zongMuBiao into a numbered local and then assigns that local to jinDuTiao.fillAmount. The completed case does the same thing with zongMuBiao03 as the divisor. The locked branch stores 0 in float99 before assigning it. None of these locals is read anywhere else, so they add nothing, and the numbering makes it look as if the values are kept for later.

My plan is to assign the expression straight to fillAmount and drop the locals. I am not pulling the repeated tier blocks into a shared helper. That would be a bigger restructuring, and the goal here is only to remove the intermediates without touching behaviour. The casts have to stay exactly where they are. Without them the division would be integer division, and the comments already point that out with 4 of 10 giving 0.4. In the locked branch, assigning the literal 0 is an implicit int-to-float conversion, which is fine.

The edge cases stay as they are. The comment says goals must be above zero, because a zero goal still gives infinity or NaN. In the completed state the ratio against the tier-3 goal can still exceed 1, and Image.fillAmount clamps it. I am deliberately keeping that divisor rather than switching to a constant full bar the way ChengJiu_HeiShi does. Changing it would be a behaviour change, and it does not belong in a cleanup. The text, sprite and button updates around each assignment are untouched, and so is their order.

The sibling panels ChengJiu_JingLing and ChengJiu_HeiShi follow the same pattern and get the same edit, so all three stay consistent. In HeiShi the completed state assigns 1 directly. Any test should pin down that fillAmount comes out the same as before in every state. For example, 4 of 10 should give 0.4. A count above the tier-3 goal in the completed state should still clamp to 1. The locked state should give 0.